Plug-in preloading misbehaves in a few ways. Plug-ins queued for idle-time loading are sometimes never loaded: the background worker keeps adding to the shared idle list while the UI thread reads from it, and the idle handler can detach before the worker has finished queuing. The step that should "force a load" of an assembly's resources loads nothing. A preload package that has no plugIns array also silently ignores its DLLs, profile, derivate and enabled settings. Every queued plug-in should load, resources should really be preloaded, and package settings should always be honoured.

Today `OnApplicationIdle` runs on the UI thread and works through `preloadPlugInIdleList` when its count is above zero. When the count reaches zero, it unhooks itself from `Application.Idle`. The background preloader adds to that same list from its worker thread whenever `OnIdlePreloadPlugInCount` is greater than zero. Nothing coordinates the two threads, so an add can overlap an enumeration or a count check. Worse, the UI side can drain the list early, see it empty while the worker is still queuing, and detach. Plug-ins queued after that point are never loaded.

I will lock on the list itself on both sides. The worker takes the lock around each add. The idle handler takes it around its whole processing block, so the count check, the loading and the detach test all see a consistent list. A separate lock object would work as well, but the list is private and already the shared thing, so locking on it keeps things simple. The detach condition also needs to consider the worker: the handler unhooks only when the list is empty and `backgroundPreloader` is either null or no longer `IsBusy`. The null check is there because the idle path can probably run without a worker ever being created. Holding the lock while plug-ins load means the worker may wait briefly on an add. I accept that, since adds are rare and short.

Separately, the resource preload calls `GetResourceSet` with createIfNotExists set to false. That only returns a set that is already cached, so the "force a load" comment is not true. Passing true makes it actually create the set. I keep tryParents false as it is.

In the package setup constructor, the whole block, including Dlls, profile, derivate and enabled, sits behind `dataXml.PlugIns != null`. I will make the outer condition only `dataXml != null` and nest the plug-in loop under its own null check, leaving the rest of the settings reading unchanged. Tests should cover three things. First, a package with DLLs but no plugIns array still yields its DLLs and flags. Second, plug-ins queued for idle loading while the worker is still running all get loaded. Third, the handler does not detach while the worker is busy.